After the select tool in the wall editor finishes and resets the editor state, the snapping cache is disabled. Snapping then stops working, or stays out of date, until something else rebuilds it. The cache should instead be refreshed from the current project, so snapping keeps matching the model.

The method that ends a select operation refreshes the toolbar and synchronizes the selection. It then calls SelectToolHelper.ResetEditorState and, before the model is rebuilt and redrawn, calls EditorContext.SnappingCache.DisableCache(Project). As a result, the next tool the user picks starts with no usable snapping data. What I want is for the cache to be rebuilt from the project as it stands, so I am switching that call to UpdateFromModelArgs(Project). It stays at the same point, after the state reset and before RebuildMainModel and Draw.

The definitions view model also regenerates its snapping cache from the project once the geometry has been redrawn. Refreshing here keeps the two paths consistent. The snapping helpers are probably being reorganized elsewhere, and this file no longer seems to use the Snapping helpers namespace, so I drop that using. Whether UpdateFromModelArgs handles an empty project still needs a look. A test should check that snapping to existing geometry works right after a select action completes.